In the user state parts, Initialize and Persist declare a local string named s, which hides the private list field also named s. That shadowing makes the load and save code easy to misread and risky to edit. Rename the local so the field is no longer hidden, and keep behaviour unchanged.

In this coin-bag state class, Initialize reads the "us.cbs" key from SecurePlayerPrefs into a local called s. If that string is non-empty, it calls JsonUtility.FromJsonOverwrite on this. Persist serializes this into another local s and writes it back to the same key. The class also has a private field s, a List<CollectedCoinBagItem>, so inside both methods the local hides the field. Anyone reading or changing these methods could confuse the JSON string with the list. I keep the field name as it is, because JsonUtility maps fields by name, and renaming it would probably break the JSON already stored under "us.cbs". Only the local changes, to json.

The other state parts (vehicles, best distances, chests, unlocks, driving experience) follow the same pattern with the same shadowing, so I fix them the same way to keep them consistent. Nothing about keys, the empty check or serialization changes. A round-trip test should confirm that Persist followed by Initialize restores the list, and that an empty key leaves the default empty list in place.